The form setup code and the load/save routines are hard to read and do needless work. Each control added to the schedule panel is placed by looking its parent up by a name string. Each font change looks the control up by name three times. The clock is enabled by parsing the text "true". Every file-existence check turns a boolean into a lowercased string and compares it to "true". I want this simplified so that the code says what it means and is easier to maintain. The visible behaviour must stay exactly the same: controls, names, fonts, timer start and file handling.

The form-building code holds a local `panelName` string. It resets it to "_main_panelscd" before every control it creates, then finds the parent panel through `htControls["_" + panelName]` and casts it to Control. The panel is already a field, `__main_panelscd`, so that lookup only finds the object we already have by name. Font sizing is worse. For `lblNow` and for each row's `txtNumber`, `txtSubject` and `txtToday`, the code rebuilds the hashtable key with `Other.FixRuntimeControlName(...)` three times. That finds the control we created a few lines earlier. The combo-filling loop does the same with `htControls["__main_comfile"]`, even though `comFile` is a local in that scope.

Each variable is built, registered with `htControls.Remove`/`Add`, and then used in the same block. So referring to the local directly is the same object. Setting the font right after registration behaves just as before. The while-loop locals are declared fresh on each pass, so `txtNumber` always means the current row's box, like the rebuilt name did. With every use of `panelName` gone, I can drop its declaration too.

The booleans are the other oddity. `__main_timer1.Enabled = bool.Parse("true".ToLower(cul))` is simply true. The four `File.Exists(...)` checks are converted with `ToString(cul)`, lowercased and compared to "true". Boolean.ToString gives "True" whatever the culture, so after lowercasing the comparison equals the bool itself. I replace them with a plain `if (File.Exists(...))`. These cover Schedule.ini on load, the per-day file in the load routine, the schedule file on save and Schedule.ini on save. The comments about existing-file-only behaviour still hold, because the conditions keep their meaning.

I'm keeping the hashtable registration. The comment about the timer says the tick handler finds the label by name, and other handlers probably find the text boxes the same way. So `htControls` must still hold every control under the same key. The timer must also still start only after `lblNow` is registered, and I keep that order. I'm also not touching the string/double row counters or `LCompareEqual`. Their odd behaviour, such as "" matching "0", is documented in the comments and outside this cleanup.

Edge cases: the `comFile` local has to be in scope where the file list is filled. The hunks suggest that loop follows in the same method after the Schedule.ini read, but I need to confirm it isn't in another method. If it is, the name lookup has to stay. The culture argument `cul` is still used for the size parsing and the `ToLower` of control names, so it stays.

For testing, I'd check that after form setup `htControls` holds the same keys as before and each maps to a child of `__main_panelscd`. The label and the three text boxes per row should use size 11 fonts, and the timer should be enabled. Load and save should act the same with Schedule.ini present and absent, and with the per-day file present and absent. The combo should preselect the entry named on Schedule.ini's first line.